The Organization model files in Core carry a pile of using directives and type aliases that nothing references any more. Examples are the Vendor namespace, DTO.System, and the PersonRole, Attribute, AttributeGrant and AttributeType aliases. They clutter the headers, hide the real dependencies and add analyzer warnings. The headers should list only what the code actually uses.

This file in the Pelbefen.Web.Console.Models.Core.Organization namespace imports the Invoicing Vendor models, Pelbefen.Web.DTO.System, and several aliases: PersonRole, Attribute, AttributeGrant and AttributeType. These look left over from copy-pasted headers. The same block shows up in sibling files such as the Contact model and another Organization model. I'll drop the ones nothing refers to and keep AttributeValue, the CMDB AttributeDefinition namespace and the OrganizationPerson and Core model namespaces. The alternative would be to suppress the warnings or tidy every file in one sweep. I'd rather clean each header by hand so that any alias still in use stays.

The risk is an alias or namespace that is only used in a way the IDE misses, for example a type named Attribute that would now resolve to System.Attribute. So I need to check every remaining use in the file before removing Attribute and AttributeType. A clean build is the real test here: it should show no new errors and no changed type resolution.